The points and percentage labels beside this game bar show up whenever the bar is visible. Some screens need the bar without one or both of these labels. The labels should be hideable on their own, so callers can choose which readouts appear with the bar.

Right now the setup code sets mCurrentPoints.Visible and mPercentage.Visible straight from the single visible argument. The bar and both labels always show or hide together. There is no way to keep the bar on screen and suppress either label. The cleanest fix is to carry two independent switches, showPoints and showPercentage. I then combine each with the existing visible value, so a label shows only when the whole object is visible and its own switch is on. I prefer this to forcing callers to reach in and toggle the text objects after construction, because that would be overwritten wherever visible is applied again.

Other code probably changes too. The constructor or setup signature needs the new parameters, ideally defaulting to true so current callers keep their behaviour. Any later visibility toggle on the object should also respect the two switches, which still needs a look. A test should confirm three things: each label stays hidden when its switch is off while the bar is visible, both show by default, and neither shows when visible is false.